Surface units can only be set for spraying plots (including the SPIPBU surface outside buffer zones) and generic drawn areas (Area). Crop plots and pastoral sheets, ecological focus areas (SIE), plot and customized areas, and spreading (SPE) plots need their own configurable surface unit, so each domain can show areas in the unit its users expect.

The enum in Lanlavik.PV.Common.Parcels lists the contexts that can carry a surface unit. It ends with SPIPBU = 6, the spraying surface outside ZNT buffer zones, and Area = 7 for anything drawn on the map. Crop plots, pastoral sheets, SIE, customized areas and SPE spreading plots have no entry, so they probably fall back to a shared unit or to Area. I plan to give them four members with explicit values: Crop = 8, SIE = 9, GlobalArea = 10 and SpePlot = 11. New values go after 7 and the existing numbers stay as they are, because these values are likely persisted in settings or sent between components. Renumbering would silently remap stored preferences.

I don't want to reuse Area for these. Area has its own meaning, and sharing it would stop users from setting units separately per domain. Other code still needs a look. Any switch over this enum, any settings storage keyed by it, UI lists of configurable units, and localized labels probably need the new cases, and defaults must exist for users whose settings predate them. A test should pin the numeric value of every member, old and new. It should also check that each new kind resolves to a default unit when no preference is saved.